When a player joins a match in progress, the tower state sent to them only works for towers built on nodes. Towers standing on a seed point or on a free point are not handled. Every existing tower should be rebuilt for the joiner in the same place, and a seed should stay occupied by its tower.

Today the save routine writes each tower's towerNode.index and towerNode.layerUniqyeId into slots 3 and 4 unconditionally. For a tower built on a seed or on a free point, towerNode is probably null, so the save fails there. The load routine always casts slots 3 and 4 to int and calls RPCBuiltOnNode, which only knows how to rebuild on nodes. I keep the same six-slot record and let its contents depend on the placement. A node tower keeps index and layer id. A seed tower puts towerSeed.index in slot 3 and leaves slot 4 null. A point tower puts its shell position in slot 3. On load, a non-null slot 4 means a node, an int in slot 3 means a seed (RPCBuiltOnSeed), and otherwise the value is a Vector3 for RPCBuiltOnPoint. Keeping the record shape avoids changing anything else that reads it.

I test this directly through Save and Load rather than through the network mocks. The test builds one tower by dragging to Vector3.zero, one by dragging onto the seed, and one with BuildTower at (-20, 0, 0). After reloading, the shell positions must match in order. The second tower must be the same object that seeds[0].taken points to, which proves the seed is occupied again.